The invoice entry form has four small faults that show up in daily use. The remarks pick list shows the group 16 keywords but is set up as key 15, so a typed remark probably goes to a different group than the list shows. Grid cells can end up with the same key filter attached more than once. Opening an editor on a row whose column 10 is empty shows an error. Loading the form with only one tax type logs an error instead of selecting it. All four should just work quietly.

In the remarks key handler the pick list is built with FrmExpress.intKeyNo set to 15, while the items are filled from Program.ObjKeywordDL.FillList(16), the same group txtTranRemarks uses. Whatever frmList does with intKeyNo, probably storing a newly typed remark, it does it against group 15, so a remark a user adds never appears in the list they picked it from. Setting intKeyNo to 16 makes the list and the group it saves to agree. Keeping the literal 16 in the FillList call is fine; I only need the two numbers to match and the comment to say so.

In the EditingControlShowing handler, KeyPress handlers are attached every time an editor is shown. DataGridView reuses its editing controls, so handlers from a previous cell stay on the control and pile up, and column 3 additionally gets AllowAll both before the conditional block and inside it. Rather than reworking which column gets which filter, I detach AllowAll, CheckKeyDigitForInvoice and CheckKeyDigitForRCPT at the very start; removing a delegate that is not attached does nothing in C#, so this is harmless on a fresh control. Column 3 still gets AllowAll from the first test, and inside the block I remove it before adding it again so it ends up attached once. The column 34 branch probably attaches CheckKeyDigitForInvoice and the RCPT branch attaches CheckKeyDigitForRCPT; both are now cleared at the top, so those should no longer stack either, though the branch bodies still deserve a look to confirm they only use those three handlers.

The test on column 10 calls Value.ToString(), which throws when the cell is empty, and the surrounding catch then shows an error as the editor opens. Convert.ToString returns an empty string for null and for DBNull, so an empty column 10 now simply counts as not "I" and falls into the block, which matches what the condition means. I keep the short-circuit order so the col == 34 and last-row checks still come first.

When loading tax types, cmbtaxtype.SelectedIndex = 1 assumes at least two rows in DtGetInv. With a single row it throws and the catch logs it. Choosing index 1 when there is more than one row and 0 otherwise keeps the existing preference for the second entry while handling the one-type case. If DtGetInv can ever be empty, index 0 would still fail; I need to check whether the enclosing condition already guarantees rows before relying on this.

Tests should pin down that a remark typed into the remarks list shows up in the group 16 list afterwards; that repeatedly entering column 3, then column 11, then column 3 again leaves one AllowAll handler and no digit filter on the reused editor, so each key press is handled once; that starting an edit on a row with an empty column 10 raises no error and applies the same handlers as a non-"I" row; and that the form loads with one tax type selected at index 0 and with several selected at index 1.